Converting a ticket's selected photos to a PDF with the exit-order button only works once. When a user clicks it a second time from the same page for the same ticket, the download fails or comes back broken, probably because the file from the first run is still held open. Each download must be the whole PDF and nothing after it. The verification catalog also needs to honor its start and end dates, listing only the controls that arrived in that range. The test suite should cover both behaviours, since users repeat these actions routinely.

The existing conversion test logs in as clasificador, counts the grdArchivos checkboxes, posts btnConvertirOrdenSalida once for ticket 2899-4003, and checks for a PDF content type, a leading %PDF, one image per photo and a matching /Count. A single post cannot catch the real failure. GeneraPDF streams the file with TransmitFile and then calls Response.End. The comment I am adding there notes that the iTextSharp port leaves the PdfWriter's FileStream open, so the next conversion of the same ticket cannot create the file. On the server side I read the bytes, delete the file and write it back, send the bytes with BinaryWrite, flush, set SuppressContent and call CompleteRequest instead of ending the response abruptly. SuppressContent should also stop page markup from trailing the PDF.

The test has to do what a browser does. I save the page HTML, then post twice, restoring navegador.Html before each post so both postbacks carry the same viewstate. That requires making the Html setter public on the test browser helper. Each time it should assert the content type, %PDF at the start, %%EOF at the end after trimming (this catches extra content appended after the file), the image count, and /Count. Running it twice pins down the file-reuse failure, and the %%EOF check pins down the clean end of the response.

For the verification catalog I add a test as verificador. It posts imgProductoVerifica with txtdtp3 and txtdtp4 set to September 2026 and expects BLU-6001 but not LOR-1001. A second post from the same saved page with a 2030 range should list neither, which shows the filter actually narrows rather than returning everything. Related fixes elsewhere rename the session key sControl to sNumeroControl, probably to match what the verification page reads, and make lblNumeroTickets show the grid's row count instead of a fixed "(0)". These need no new assertions here.